The checked list box still gets each item's icon by treating the number it receives as a 32-bit GDI bitmap handle, for both adding and inserting. The engine now hands out its thumbnails another way, so the icons never appear in this list. Items should show the engine's thumbnail again, with magenta drawn as transparent. A zero value should still mean no icon and keep every slot aligned.

Today both the add path and the insert path wrap lbitmap in an IntPtr and call Bitmap.FromHbitmap. They then clone the result, turn magenta transparent and store it in m_images. A zero lbitmap adds Nothing so the parallel stores keep matching slot numbers. The engine now keeps each thumbnail as a managed Bitmap in the AppDomain under the key "LMTHUMB:" followed by the number, so that number is no longer a GDI handle. Trying to read it as one is probably what fails. The sibling LMCheckedListBox and FormToolObjects are moving to the same lookup, so this control should follow the same convention rather than invent its own.

I'll fetch the Bitmap with AppDomain.CurrentDomain.GetData and cast it, and leave everything else alone. I keep the Clone step on purpose: MakeTransparent would otherwise change the engine's shared object, and the control should own its copy. The old comment about who deletes the handle no longer applies, so I'll replace it with one that describes the key.

A test should register a Bitmap under a key, call Add and Insert with that number, and check three things. The stored image has magenta made transparent. The registered Bitmap is left untouched. A zero still yields Nothing in the same slot.